The charting rendering code calls helper methods with unclear names like rbjub, rbjtz and rbjxa. Readers can't tell what each call draws. They should have names that describe their purpose, e.g. digital line series or block series, so the render paths can be followed and maintained.

In this file, the GDI render path draws the sample-data block series, lite line series and lite freeform line series through DrawBlockSeriesGDI. It then calls rbjub with the axis, min/max, part, partCount and a trailing true, and after that draws stock series. The other render path calls the same rbjub with a trailing false, and a comment there says it draws the digital line series on top of the block series. The name rbjub gives no hint of this. I'm renaming it to DrawDigitalLineSeries to match how the surrounding calls are named.

This is a pure rename. The arguments, the boolean flag and the call order all stay as they are, so rendering should not change. Every call site has to be updated together with the method definition: rbjtz becomes DrawBlockSeries and rbjxa becomes DrawIntensitySeriesOfAxisX. Some of those are in files I still need to check. A build proves the rename is complete. Existing rendering tests or image comparisons should give the same output as before.